The generated vSphere API classes are full of casts that add nothing. Path and query parameter values are cast to object before they go into the parameter objects, and the obsolete constructor that takes an ignored handler casts null to HttpClientHandler when it chains on. The casts clutter every request method and trip redundant-cast warnings. The same pattern shows up in many API files, and it should go everywhere it appears. Requests must stay exactly the same: same parameter names, styles and flags, and the obsolete constructor must still compile and behave as before.

Right now every operation in VcenterNamespaceManagementNetworksNsxProjectsVpcsApi builds its request options by adding a PathParameter for "project", and for "vpc" where that applies. The list calls also add a QueryParameter for "filter" with style "form" and the flag set to true. Each value is cast to object in the constructor call. The obsolete two-argument constructor, whose handler argument is ignored, chains to the three-argument one and passes (string)null and (System.Net.Http.HttpClientHandler)null. None of these casts changes what gets sent. They are only noise, and the compiler and IDE will probably flag them as redundant.

The object casts can go only if the parameter they feed is object-typed and no other overload would be picked once the cast is gone. If PathParameter or QueryParameter had, say, a string-valued overload, dropping the cast could quietly pick it and change how values are formatted into the path or query. That would be a real behaviour change hiding inside a cleanup. So before I touch anything I need to look at the constructors of EvteTo.Binding.OpenApi.Client.PathParameter and QueryParameter and confirm there is a single constructor, or at least nothing closer than object, for these argument types. The same goes for value-typed arguments. The compiler boxes them implicitly, so the explicit cast only matters if overload resolution depends on it.

The constructor chain needs its own check. I plan to keep the (string)null cast and drop only the HttpClientHandler one. The first null probably has to stay typed because two three-argument constructors differ in their second parameter, and a bare null there could be ambiguous. The third argument can be a bare null only if, once the string overload is fixed, the third parameter type settles to one candidate. I want the compiler to prove that and not assume it. If it reports ambiguity, that file keeps its cast. The Obsolete attribute and its message stay as they are, so existing callers get the same warning.

This is not a one-file fix. The same casts appear in the other generated API classes, for example the ESX settings effective-components APIs, the draft alternative-image one and the supervisors summary one. They use slightly different spellings: (object) draft with a space, (String) null, and (System.Net.Http.HttpClientHandler) null. I'll sweep them all in one pass so the style is consistent, and match every spelling rather than one exact string. Files that wrap the spec query parameter in a null check keep that check as it is. Only the cast inside goes.

Edge cases stay as they are because nothing around the calls moves. The path-parameter names must still match the {project} and {vpc} placeholders in the templates passed to Get and GetAsync, and the comments beside them still hold. In the list methods, a filter with no fields set is still sent and only a null filter is rejected earlier. The form-style expansion is still left to the client. The authentication block that checks GetApiKeyWithPrefix("evteto-api-session-id") is left alone as well.

For verification, the main check is that the solution builds with no new warnings or ambiguity errors, and that the redundant-cast diagnostics disappear. A test should pin down the request that one sync and one async method produce: the path resolves with both project and vpc filled in, and the list call sends filter as a form-style query parameter. A test should also confirm that the obsolete constructor still builds a usable instance when given a non-null handler, which it ignores.